When a Facebook share (recommend, score, or achievement) has no entry in the social config, nothing gets posted, yet the returned task keeps waiting for a share result that never comes. Callers like an achievement post for an unconfigured id hang instead of learning the post did not happen. These calls should promptly report false when nothing is shared, and keep their current behaviour otherwise.

Right now PostRecommend, PostScore and PostAchievement each call the private Post and then unconditionally return CreateAwaitingTask(). Post looks up the share object for the id through GetShareObject. If there is no entry, it returns early without ever starting a share. So the callback that would feed HandleShareResult never fires, and the awaiting task is left waiting for a result that is not coming. I expect it either hangs or times out, depending on how CreateAwaitingTask finishes, which I should check. The fix is to have Post report whether it started the share. It returns false on the missing-item path and true after the share call is made. Each public method then returns CreateAwaitingTask() only when a post went out, and Task.FromResult(false) otherwise.

I prefer this to completing some shared completion source with false from inside Post. That would mix the "not attempted" case into the path that waits for a callback, and it could race with any pending state. The default-entry fallback for empty fields stays as it is. The test should pin down that, after a Facebook login, PostAchivement with an id that has no config entry (for example "first_run") resolves to false rather than blocking.